When the server's user data arrives, Me never takes the partner character or the free and bought ticket counts from it. The partner and ticket balances stay stale, so the map's ticket checks and anything keyed on the partner work from wrong values. Me should reflect what the server sends.

In the method that copies a TUser into Me, most optional fields are applied only when they are non-null: tp_recovery_count, next_title, gacha_ticket and so on. Nothing reads chara_id, free_ticket or buy_ticket, so Me keeps whatever it had before. TUser has free_ticket and buy_ticket already, but no chara_id field, so I'll add that to TUser too. The server calls the partner chara_id, and in Me that maps to preCharaId, so setPreCharaId gets it. I'll leave a comment saying so, because the naming mismatch is easy to miss.

I'll follow the null-checked pattern so a response without these fields leaves the earlier values alone. That differs on purpose from the unchecked gache_point and satori_ticket setters, which clear the value when it is missing. Tests should seed free_ticket and buy_ticket on the stub player and check that the map reads them. One should cover enough free tickets (one consumed, the story loads) and one enough bought tickets for the premium route. A split that covers the cost only when free and bought are added together should end at the buy prompt.